The recursive list of child user controls contains the direct children twice, so anything walking it visits some controls twice. Also, when closing a window workspace fails, later closes are still treated as coming from a user control. Both should behave correctly.

The children property builds its list by adding each item and then that item's own descendants. After the loop it also appends the whole of _Children_ALROREX_UserControls. The loop probably iterates over that same collection, so every direct child ends up in the read-only result twice. Callers that act on each entry, such as closing or notifying, would then act twice. Dropping the trailing AddRange leaves one entry per control. I still need to confirm what the loop enumerates.

In the close path, WindowWorkspace.CloseFunctionIsBeingCalledByALROREX_Usercontrol marks a close as initiated by a user control. If the close throws, which the catch handles as the "window closed twice" case, the flag probably stays set. Later user-driven closes would then be misread. Resetting it in a finally block clears it on both the success and the failure paths, which is simpler than resetting it in each branch. I should check whether the success path already resets it elsewhere. Tests should check that the children list has no duplicates, and that the flag is false after a close that fails.